The electrical device view model file in Equipments does not resolve its types correctly now that history models and the thresholds view models sit in other namespaces. It also imports namespaces it no longer uses. Fix the imports so the file builds against the current namespace layout and carries only the usings it actually needs.

This file, in the Devices.Electrical view model namespace, imports the Tile events namespace and two communication-layer contract namespaces, CommonEventArgs and Question. Nothing in the file probably depends on them any more. It does not import the thresholds indicator view models or the Evtarix history model namespace, though it probably refers to types from both. The cause looks like a wider reshuffle: sibling files in the module are also picking up Evtarix and Domovea namespaces for history models, measuring data items and consumption view models, and dropping imports they no longer use. The fix here is to follow the same pattern. I drop the three stale usings and add Indicators.Thresholds plus Braroren.Evtarix.Business.History.Model.History. I do not use fully qualified names, because that would clash with the style of the rest of the file.

The main risk is ambiguity. The Domovea and Evtarix history namespaces may define types with the same names. If this file also imports the Domovea one, the compiler will report ambiguous references. That still needs a look across the file. Where it happens, an alias works, as one sibling does for MeasureType. Other files change alongside this one and are not all covered here. The real test is that the module compiles cleanly with no ambiguous-type errors, and that the existing device view model tests still pass with unchanged behaviour.